The popup view code is hard to read. It is full of meaningless temporaries like rect2, componentInChildren and componentInChildren2. It also has redundant float casts and opaque decimal constructors. Maintainers should be able to read these popups at a glance and edit them safely. The cleanup must not change behaviour: icon sizing, button visibility and labels must work exactly as they do now.

In GenericPopupView, the icon branch scales the sprite through CIGUtilities.ScaleSprite into a local called rect2. There is no rect for it to be distinguished from, so I name it rect. Each button label is fetched into a throwaway componentInChildren variable that is used once. Assigning greentext and redtext straight onto GetComponentInChildren<UILabel>().text says the same thing more plainly. The visibility checks with string.IsNullOrEmpty stay exactly as they are, so a null or empty text still hides its button. I am not wrapping the lookup in a helper, because two one-line uses don't justify one.

The same cleanup belongs in the sibling popups. In LevelUpPopupView's PrepareIcon, uilabel, uisprite and flag become label, iconSprite and visible. In LanguagePopupView, the single-use array is inlined into the loop and the components get real names. I also drop the explicit float casts where the implicit conversion already applies. In BuildingPopupView, new decimal(10, 0, 0, false, 1) is just 1.0m, which reads far better. A test should confirm that icon widths, heights and button activation are unchanged for null icons and empty texts.